The UI tests keep writing the same wrapper whenever they want the visible texts of a page or view: they hop onto the UI thread and call the text collector there. Some test classes go further and define their own private helper for it, each slightly different. The result is noisy assertions and small drift from one class to the next. I want one shared, awaitable way to read a page's or view's texts from any test, and I want every test suite to use it. That keeps the assertions short and consistent.

Right now, to read what a page shows, a test calls `TheApp.Texts(page)` inside `TheApp.Run(...)`, because the view tree has to be walked on the UI thread. In the saved-discussions tests this happens for the rename page, for the footer of the collection view, and three times for the recently-deleted page. Analysis tests have a private `Texts(AnalysisPage)` helper that does exactly this. Context, keys and guest tests inline the same expression. The problem is repetition. Each of these spots could take the wrong thread, and each class tends to grow its own helper.

I will put a single awaitable helper on `TheApp`, `TextsOf`, that takes a view and does the run-and-collect step itself. Then the call sites just await it. I keep the lower-level `Texts` as it is, because some call sites still need to chain onto the result inside the same UI-thread hop. For example, the superset check on the deleted page builds a `ToHashSet()` inside `TheApp.Run`, and I can leave that one alone. I could have kept per-class helpers instead, but a helper typed to `AnalysisPage` does not fit footers or invite pages. A single helper that takes a general view covers all of them.

In this file only the plain `Assert.Contains` calls against a list change. Their meaning must stay the same. The helper has to return the same list that `TheApp.Texts` returns today, in the same order and with the same contents, so that string-equality `Contains` still matches an exact label like "Nothing here." or "Recently deleted (1)". The footer is cast to `View` first, so the helper's parameter should probably accept a `View` or a common base of page and view. Nothing here touches the real UI state, so the app's behaviour does not move.

Alongside this, the analysis tests drop their private helper, and the context, keys and guest tests switch over too. In the guest tests, the two separate `Contains` calls on the invite page can collapse into one `Superset` check. Other callers of `TheApp.Run(() => TheApp.Texts(...))` elsewhere still need a look. No new test is needed. The existing assertions, passing unchanged in meaning, are the check that `TextsOf` returns what `Texts` did.